In ParseContent, the list of parsed PlayMaterial items is called LedCards and each item is called card, as if they were LED cards. The caller's loop variable is just item1. These names make the parsing and logging code hard to follow. The names should describe what is really there, play materials, and the behaviour must not change.

ParseContent walks the byte buffer. For each entry it reads a begin and an over date. It skips 15 bytes of structure, decodes the rest of size as the content string, and appends a PlayMaterial. The local list is named LedCards and each element card, though the type is PlayMaterial and the result later goes into an LED card's materials property. In a class that also deals with real ledCards, that is misleading. I'll rename them to materials and material. In the caller that builds the "正在播放的内容" log line, item1 becomes material, because it already has an outer item for the endpoint.

This is a rename only. The parsing offsets, the encoding call, the date formatting and the log text all stay as they are. The new local materials in ParseContent is a different thing from the _led.materials property, so nothing clashes. There is no new logic to cover. A test that parses a sample buffer and checks the count, dates and content would be enough to pin this down.